In EndGame, the value passed to the end-of-game screen as its fifth argument is stored in a local called KDA. That name is misleading. The value is not a kill/death/assist ratio. It is a count of creeps the player let pass, meaning half of spawned creeps minus last hits and both kinds of misses. The name should say what the value is so readers stop misreading the end-game stats. Behaviour must not change.

Right now EndGame declares KDA as 0 and then overwrites it. It computes half of i_total_creeps_spawned, minus the hero's i_lasthits from dota_kills_xp, minus i_early_misses and i_late_misses, and casts the result to int, which truncates. Anything negative is clamped to 0. The value then goes to guiScript.EndTheGame as the last argument. The existing comment already calls this "the score", but the arithmetic really counts creeps that were neither hit nor attempted. So I'll name the local ignored, declare it at the point of computation instead of assigning it twice, and reword the comment to call it the ignored count. The worked example stays: 40 spawned, 12 hits, 3 early and 1 late misses gives 20 - 16 = 4.

I'm not touching the arithmetic, the truncation, the floor at zero, or the repeated GetComponent lookups. This is a naming cleanup in line with the renames going on in the other scripts, such as b_isCS to b_isDeny and num to gold, so it stays purely cosmetic. The EndTheGame parameter name on the GUI side probably deserves the same look, but its signature stays as it is. A test should check that EndTheGame still receives the same five values: the example case should give 4, and a case where hits plus misses exceed half the spawned creeps should give 0.